The main window of the Getreideaufkauf application has no menu entry for master data. Warengruppen, Kulturarten, the Qualitäts-, Feuchtigkeits-, Hektoliter- and Aspirationstabellen, and the Zu-/Abschläge and Pauschalen cannot be opened from the menu bar. Users need a "Stammdaten" menu with an entry for each of these so they can maintain the reference data that grain purchases rely on.

Today the menu setup builds the "Datei" menu with items such as "Geschäftsjahr..." and "Beenden", then the "Administration" menu, where "Anmelden..." and admin-only items like "SQL-Abfragen" live. There is nowhere to open the master-data editors. The forms for these already exist, probably as frmArtikelGrp, frmKultur, frmQT, frmFT, frmHL, frmAS and frmZAP, and each takes the shared db. So the gap is in the menu wiring, not in the editors. I'll add a new top-level menu with AddMenu("Stammdaten") and place it between "Datei" and "Administration", since it is regular daily work.

Each entry follows the existing pattern: AddItem with a delegate that calls frmBase.ShowOnce(this, new ..., "Text"). This matches how "SQL-Abfragen" is opened and should keep to one window per form. I won't add these entries to adminItems, because master data should not sit behind the admin login. That is my assumption and worth confirming. Each delegate builds a new form before ShowOnce decides whether to reuse an open one, which is the same as the existing code. A test should check that each entry opens the right form, and that choosing it again brings back the open window rather than a second one.